The article screen of the contract form misbehaves. Editing an existing article and saving does not update it, because the statement sent to the database is not valid. Clicking a row sometimes loads the wrong article or fails, depending on which cell in the row was clicked, and the form can throw when the grid has rows but nothing is selected. After leaving edit mode, the "new" button's caption is reset so that clicking it again no longer starts adding an article. Selecting, editing and re-adding articles should work reliably.

Right now `UpdateArticleButtonsVisibility` decides whether to show the detail group by checking `artikelneugrid.RowCount = 0`. It then takes the article ID from `SelectedCells.Item(0).Value`, and the save path and the post-save reload use the same expression. That assumes the first selected cell is the ID column. It isn't guaranteed to be: the first entry of `SelectedCells` can be any cell the user touched, so clicking the name or price column can pass a non-ID value to `LoadArticleDetails`. The `RowCount` check also doesn't protect the lookup. A grid can have rows and still have no selection, for example right after `Rows.Clear()` and repopulation, and then indexing the empty selection throws.

I'll read the ID from the row itself, `SelectedRows(0).Cells(0).Value`, and gate the visibility branch on `SelectedRows.Count = 0` so the lookup only runs when a row is really selected. The same pattern goes into `FormDataLoader` and the shipping-group grid. `SelectedRows` is only populated when the grid uses full-row or row-header selection, so I still need to confirm `artikelneugrid`'s `SelectionMode` in the designer. The save path and the reload after saving keep calling `SelectedRows(0)` without a count check. They are only reachable from an edit started on a selected row, which is probably fine, but it is worth keeping in mind.

The update statement is the real reason edits don't save. After the article number, every field is appended with an empty-string prefix, so the values run together with no column names, no commas, and no WHERE clause. The result cannot be a valid UPDATE. I'll prefix each value with its column: name, beschreibung, einzelpreis, versand, aktiv, laufzeit_id, mwst_id, gruppe_id, versandgruppe_id, nettobrutto, menge, standart and zahlungsweise. The statement will end with `WHERE ID=` and the selected row's ID. The opening part comes from `updateArtikel`, and `nextfeld` closes the text fields. I assume they already hold the SET-and-first-column prefix and the closing quote, so I'll check their values before relying on that. The column names have to match what the INSERT in the add path and the detail SELECT in `LoadArticleDetails` use, so the three stay consistent. The lookups for laufzeit, VAT, group and shipping-group IDs stay as they are.

For the caption problem, the reset branch sets `artikelneuneubutton.Text` to a hard-coded literal. The click handler in the other part of the class decides whether to enter add mode by comparing `Text.Trim` against `StringDecoder.Decode("mŧɴ")`. If those two don't produce the same string, the button looks normal but the next click takes the wrong branch. I'll set the caption from the same `StringDecoder.Decode("mŧɴ")` call the handler compares against, so the two can't drift apart. I won't invent a new literal that might differ.

I'm not going with a `CurrentRow`-based lookup, even though it would avoid the selection-mode dependency. `CurrentRow` can point at a row that isn't selected, and the visibility logic is explicitly about selection. Using `SelectedRows` keeps the guard and the lookup consistent with each other.

Testing should cover these cases:
- Clicking a row on a column other than the first loads that row's article.
- Emptying the grid via the filters hides the group and buttons without an exception.
- Editing an article and saving changes exactly that database row, including the netto/brutto and active flags.
- After saving or cancelling, pressing the new button enters add mode again.